Script numbers such as a move speed of "1.5" are read using the player's system locale. On machines where the decimal separator is a comma, commands fail or misread values. Script parsing should behave identically on every machine, whatever the regional settings.

This battle command reads args[2] as the speed per second with float.TryParse(args[2], out speedPerSec). That overload uses the current culture. If the parse fails, it logs an error through parser.logger and returns a NaN result. On a locale that uses a comma as the decimal separator, "1.5" may fail or come out wrong, so the same script behaves differently from machine to machine. The fix is to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the default overload accepts, so only the culture changes. The failure path stays exactly as it is.

Fixing only this command is not enough. The evaluator's own double.TryParse, and the code that turns results back into strings with r.Value.ToString, must use the invariant culture too. Otherwise arguments get written with a comma and then get misread when parsed again. The sibling Battle commands, strtod, and the float.Parse random functions need the same change. A test should run under a culture such as de-DE and check that "1.5" gives 1.5, and that a non-numeric speed still logs an error and returns NaN.